The device model in ZenbeFen.Components.CoDIA.DeviceModel does not build cleanly. Inside this namespace, a using directive that starts with CoDIA can bind to the project's own ZenbeFen.Components.CoDIA namespace instead of the external CoDIA framework. On top of that, the partial DatasetSessionOnlineMenuContainer declares the local-user-level path field in several of its files, each with a different value: a literal path, an evaluated EDD expression, or null. The project needs to compile again, and every menu's user-level check should compare against one agreed path, so that access rules behave the same on every page.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel and imports namespaces such as CoDIA.Extension.Frameworks.DataObjects.Attributes. C# resolves a using name relative to the enclosing namespaces first. So CoDIA can resolve to ZenbeFen.Components.CoDIA instead of the framework's root namespace. The other partial files have the same pattern. The clear fix is to anchor every framework import at global::CoDIA, as some type references in these files already do (for example global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineSessionBase). Renaming our namespace would ripple much further. Fully qualifying each use would leave the imports fragile.

The second problem is the field _String_Parameters_LocalUserLevel. It is declared here as static readonly with the value "Parameters.LocalUserLevel". If this class is probably the same partial DatasetSessionOnlineMenuContainer, that is one of several declarations. Another file assigns the field null. Another computes it at type initialisation by evaluating an EDDExpression through the IocContainer, and that can throw a TypeInitializationException. Several declarations of one member in a partial class is a compile error, and the values disagree anyway. I'm taking the declaration out of this file and the sibling files. The UserLevelValidityAttribute constructors still pass the field, so I still need to check that exactly one declaration remains somewhere in the class. Its value should be the plain "Parameters.LocalUserLevel" path, because the Finish and proof-test dependency lists spell that path as a literal.

The remaining partial files not covered here probably need the same global:: treatment. I'll check them.

A build is the first check. Beyond that, a test should read the UserLevelValidityAttribute from several menu pages, including the help page that uses level 2. It should assert they all receive the same non-null path, and that the path matches the one the dependency attributes use.